The grid mosaic styler is hard to read. The size passed into `PrepareMosaic` (and the matching empty method further down) is called `mosaic_size`, but it is the size of one piece, not of the whole mosaic. The per-piece drawing code calls its two images `piece1` and `piece2` even though one is the tile mask and the other is the photo piece, and its blend line is full of casts that add nothing. I want clearer names and a simpler expression so the code matches its comments, with output staying exactly the same pixel for pixel.

Today `PrepareMosaic` takes a `Size mosaic_size`, multiplies its width and height by 1.60000002384186 to get `tileSize`, and loads the tile bitmaps at that size. The comments already speak of it as a piece size ("With 50x50 the tile is 80x80"), so the parameter name is the confusing part. The drawing method gets `piece1` from `GetTile(offset)`, which is the mask, and `piece2` from `pieces.GetPiece`, which is the photo at tile size. It then multiply-blends them into a new bitmap and draws it shifted by half the overhang. The names `piece1` and `piece2` hide which image is which. That matters most in the blend, where byte 3 of the mask becomes alpha and the photo's alpha is ignored.

My plan is a rename plus a cleanup. `mosaic_size` becomes `pieceSize` in `PrepareMosaic` and in the empty method that takes `grid_area` and the same size. That keeps the two signatures consistent. `piece1` becomes `mask` and `piece2` becomes `piece`, and the pixel pointers become `maskPixel` and `piecePixel`. I leave `grid_area` and `mosaic_pieces_positions` alone. They are snake_case too, but their names are not misleading, and renaming every parameter would widen the change for little benefit.

The casts I drop have to be provably redundant. In the tile size, `pieceSize.Width` is an int multiplied by a double literal, so it widens to double anyway. The outer `(int)` cast stays, and the truncation stays with it. In the blend, I keep the leading `(double)` on the mask byte so the whole product is computed in double. The photo byte and `byte.MaxValue` then widen implicitly, giving the same value and the same truncation through the `(byte)` cast. If I dropped that first cast as well, the arithmetic would become integer math. The result would still truncate to the same byte here, but I don't want to reason about that, so the first cast stays. The `(System.Drawing.Image)` cast on `bitmap` also goes, since `Bitmap` converts to `Image` implicitly and `DrawImageUnscaled(Image, Point)` is still the overload chosen.

Renaming a parameter in a class that implements `IStillMosaicStyler` doesn't break positional callers. Any caller that passes `mosaic_size:` as a named argument would break, though, and the interface may still use the old name. I still need to check both. If the interface keeps `mosaic_size`, it builds, but the names drift apart, and I probably want to align them. The class is `internal sealed partial`, so the other partial parts also need a quick look for any reference to the old local or parameter names. The renamed ones are all local to these three methods.

Edge cases stay as they are. A mask byte of 255 still passes the photo byte through unchanged. A 0 still zeroes it. Alpha still comes only from the mask. `piece` is still put into protected mode and released with `ExitProtectedMode(false)`. The output photo still gets `Release()` and then `ExitProtectedMode(true)` after the draw. The mask's protected-mode state stays untouched here, just as it is now. `tileSize` still truncates, so a piece size whose 1.6 multiple isn't an integer still rounds down.

A test should fix the observable behaviour so the refactor can be shown to change nothing. A 50x50 piece size should give an 80x80 tile. A tile drawn for a 50x50 piece at a given location should land 15 px up and left of it. A mask byte of 200 blended with a photo byte of 128 should give 100, with 255 leaving the photo byte unchanged. Alpha should come from the mask's byte 3. The best check is a golden-image comparison of one blended tile rendered before and after the change.